Several local variables in the orbital launch-window code have names that say the wrong thing. A variable called `safeRadius` actually holds the parent body's gravitational parameter G·M, and it needs a comment to apologise for that. Values named as mean anomalies are true anomalies. A "half" transfer time is the full time. A "minimum distance" is really an angle. Anyone checking this physics against a textbook gets misled. I want every name to match what the variable holds, so the maths reads correctly. Results must not change in any way.

The launch-window routine starts by computing `safeRadius` as the parent's mass times `Constants.G`, with a comment admitting the name is wrong. It then estimates a Hohmann-style transfer time from π·1000·√(d³/(8μ)). It refines that estimate five times against the destination's position at arrival. Next it sweeps 2000 samples across the synodic period and keeps the launch wait whose angular mismatch from π is smallest. Along the way it keeps `auxDate` as the candidate launch moment. It stores the results of `calculateTrueAnomaly` in variables called `meanAnomalyOrigin` and `meanAnomalyDestination2`. It tracks the best angular mismatch in `minimumDistance`. At the end it copies `lowLaunchWindow` back into `launchWaitTimeInMilis` and returns that. Earlier in the file, a phase computation multiplies `transferTime` by 1000 into `halfTransferTimeInMilis`, although nothing is halved there.

The problem is naming, not arithmetic. Mean anomaly and true anomaly are different quantities, and the difference matters once eccentricity is non-zero. A reader who sees "mean" will think the code mixes them up. A name with "radius" on a quantity in m³/s² invites someone to "fix" the formula. "Distance" on a radian value and "half" on a full duration cause the same kind of confusion.

So I rename each local to match its contents: `parentMu`, `launchDate`, `trueAnomalyOrigin`, `trueAnomalyDestination`, `minimumDiffPosition`, and `transferTimeInMilis`. Once `parentMu` says what it is, the apologetic comment can go. I return `lowLaunchWindow` directly instead of reassigning it to `launchWaitTimeInMilis` first. That reassignment only made it look as if the loop variable were the answer. In `dateToString` I fold the one-use `temp_date` into a single expression. The inner refinement loop is duplicated before and inside the sweep, and extracting it into a helper is tempting. I am holding back on that so this stays a pure rename that can be checked at a glance. Restructuring can come separately if it is still wanted.

Every expression must compute exactly what it computes now. The inner sweep loop uses `3.0f` and `8.0f` while the first pass uses `3.0` and `8.0`. I leave those literals alone, because changing them is a separate concern from naming. The `%=` and `Math.Abs` folding of `diffPosition` also stays as is. The strict `<` comparison that keeps the earliest of equal minima stays too, so ties resolve the same way. `totalDestinationPosition2` and `totalOriginPosition2` are declared outside the shown lines, so I keep their names rather than chase declarations I would have to move.

Every renamed identifier is a local, so callers such as `calculateNextLaunchWindow` should be unaffected, and the method's return type stays `long`. I still need to confirm that nothing else in the class reads a field named `safeRadius` or `auxDate` that these locals might have been shadowing. I also need to check that `halfTransferTimeInMilis` is not referenced below the lines I edit in that method.

A test should pin behaviour, not names. With `Globals.date` fixed and a given origin and destination, the launch-wait value returned must be identical before and after. Including an eccentric destination would confirm that the anomaly handling is untouched. The phase-difference computation should give the same `diffPosition` for fixed inputs. `dateToString` should still produce the "dd MMM yyyy HH:mm:ss \"GMT\"zzz" format for a known UTC instant.